Two local names in the light's code are confusing. The GameManager reference in the recovery branch is called `gmr`, unlike the usual `gm`. The flicker multiplier in the glow calculation is called `die`, which reads like a death flag. Rename both so the code says what it does, with no change in behaviour.

In the branch that clears InLastBreath, resets FlashPulse and DamageFlash, and posts a notification, the code fetches GameManager.Instance into a local named `gmr`. That name is unclear and probably differs from the abbreviation used elsewhere, so I'll call it `gm`. The null check, the Notify text, the sound and the TimedFx spawn stay the same. In the glow getter, the value built from two Perlin noise terms is named `die`. The comment above it already calls it a flicker: a steady 10% plus up to 12% more as Life01 drops. In a class that also tracks a last-breath state, `die` reads like a death or life flag, so `flicker` matches both the comment and the math.

Both are plain local renames inside their own scopes, so nothing outside the file depends on them. I'll check that no other local named `gm` or `flicker` clashes in those scopes. The formula, its constants and the final expression with FlashPulse and GlowScale stay exactly as they are. No new test is needed, and any existing glow or notification tests should still pass unchanged.